The updater code spells "available" as "Aviable" throughout: in the static fields of the Updates class, such as AviableVersion and AviableNewVersionVienna, and in the settings window's UpdateAviable method. The misspelling makes the code harder to search and read. Every identifier should use the correct spelling, and runtime behaviour should not change.

In this handler, SearchComplette reads Updates.AviableNewVersionVienna. When it is true, it dispatches a Hungarian "new version available" message that includes Updates.AviableVersion. The fields themselves are public statics on Updates, and they are read from several places: the updater dialog's verLbl, the settings window's UpdateVer2Lb and addon side colors, and this window. So this is a pure rename. I'm fixing the spelling to "Available" across all the related fields, including YoutubeVersionAviable, FFMpegAviableURL, PelmeLixAviable and the rest, plus the UpdateAviable method. Doing it all at once avoids leaving a mix of both spellings in the code.

In this file, only the two references inside SearchComplette need updating. The conditions on UpdateNotify and UpdateNoCheck stay as they are. The user-facing strings keep their spelling. Because these are public fields, any reference I miss becomes a compile error rather than a silent bug. Still, I should search the whole project, including XAML bindings, for leftover "Aviable" strings, because a string-based binding would fail without a compile error. No new test is needed. A clean build, plus a check that the update notification still shows the version, is enough.